Pressing an X-keys keypad key fails to run the command assigned to it. The key's source reference is a device name such as "XKeys(8,4)", not a line number, and converting it ends the command before it runs. Keypad commands should run just as service-line commands do.

Today, in MainWindow, the on edge and the cleared edge both pass CInt(sourceReference) to PerformCommandAsync. For a service line the reference is its line number and converts cleanly. The X-keys connection, though, reports its key as text like "XKeys(8,4)", and CInt throws on text that isn't numeric. So every keypad command ends before it runs. The current comment even says this. Parsing each device's format here would couple this handler to every device's naming. I'd rather use Val, which reads leading digits and gives 0 when there are none. Line numbers stay intact, other devices get 0, and empty text no longer throws either.

Both edges need the same treatment. Separately, the X-keys connection builds its name with a missing closing parenthesis and formats it inside a delayed task. That should be fixed by taking the name once, when the change is seen. A test should drive keypad presses end to end: check that Log Start, Next, Back and favourite keys act, that the lamps follow, and that a held key reports its own name.